The View layer still refers to the data types and the data singleton in several inconsistent ways. These include bare `Data` namespaces, `Valrovel.Data`, `Data.Data.instance`, and per-file aliases. Now that the data model is reached through `Valrovel.Data`, those references need to resolve again. Everything should compile and refer to the data model in one consistent way.

This file calls `Data.Data.instance.FormatDate(simulation.universe.turn)` to fill the "date" localisation variable. It also carries an alias that points `IDataBinding` at `Valrovel.Tutorial.Tooltips.IDataBinding`. The double `Data.Data` form treats `Data` as a namespace that holds a `Data` class. Across the project, the other files are switching to `using static Valrovel.Data;`. So `Data` is now probably a type nested under `Valrovel` that exposes `instance`, and `Data.instance` is the form that resolves. I'll simplify the call to match. Whether the rename really resolves from inside `Valrovel.View` is something I still need to check.

I'll drop the `IDataBinding` alias, on the assumption that it was only there to disambiguate against a data-side type of the same name. I need to check that every `IDataBinding` use in this file still resolves to the tooltip interface. Other files need the same treatment. Where the static import brings in a `Payload` that clashes with the `Valrovel.View.Payload` namespace, those files should qualify it as `Data.Payload`. A compile of the whole View assembly is the real test. A quick check that the "date" variable still formats the current turn would confirm behaviour is unchanged.